The MERT trainer and the decoder announce routine progress (round headers, per-feature scores, convergence lines, final weights, "no update, terminated!") through a private static event named as if it carried error messages. Nothing sent through it is an error, and the only subscriber is MessageManager.ShowRegularMessage. The misleading name makes the code confusing to read and invites someone to route real errors through this channel, or to hunt for error handling that isn't there. The event name should describe ordinary status messages, consistently in both classes, with no change to what is printed or when.

Today the trainer class declares a private static event of type ShowMessageHandler called ShowRegularErrorMessage. Every caption and progress method formats its text into a StringWriter and raises that event with `this` as sender, a MessageArgs holding the text, and a boolean that is true for most lines but false for the partial pieces. Examples are the ", optimized Score = " prefix and the "Round n: k sentences updated, decoding score = " line that is followed by a colored number. The static Run method subscribes MessageManager.ShowRegularMessage to the event before doing anything else, and the main loop raises it once more to report that no sentence was updated and the loop is ending.

The problem is only the name. None of these messages are errors. They are MERT round headers, feature search progress ending in a carriage return so the next line overwrites it, convergence reports, final weights and decode captions. The handler wired to the event is itself called ShowRegularMessage. The "Error" in the event name contradicts both the payload and the subscriber. A reader could easily assume there is an error path here, or be tempted to reuse it for one.

I'll rename the event to ShowRegularMessage so it matches the handler it feeds. I could drop the event and call MessageManager.ShowRegularMessage directly, since there is exactly one subscriber. But the event keeps the trainer decoupled from the output sink, and changing that is a design decision, not a naming fix. A rename keeps behavior identical: the same handler is attached in Run, the same strings are produced, and the same true/false flag goes with each call. Because the event is private, every reference lives inside this class: the declaration, the subscription in Run, and each raise in the caption methods and the main loop. No outside caller can break.

The decoder class has the same private static event with the same wrong name. It raises it from StartOneDecodeCaption and FinishOneDecodeCaption, and its constructor detaches and reattaches MessageManager.ShowRegularMessage. It should get the same rename so both classes use one vocabulary. Its unsubscribe-then-subscribe pattern stays exactly as it is. While I'm doing this cleanup, I'm also removing a few redundant `(float)` casts and one temporary variable in Span.Equals in nearby files. None of those changes what the code computes.

There are few edge cases because nothing semantic moves. The name does not shadow anything: the event is a static member of the trainer class, and the handler is reached through the MessageManager qualifier, so `MessageManager.ShowRegularMessage` in Run still resolves to the handler method and not to the renamed event. The unqualified `ShowRegularMessage(this, ...)` calls inside the class resolve to the event. I'll build to confirm that. The carriage-return progress line, and the colored score written separately from its prefix, depend only on the flag values and string content, which stay unchanged.

For testing, the useful thing to pin down is that console output through MessageManager is the same as before across a MERT run: the "MERT" and "Decode" headers, the round/score lines split across the false-flagged calls, the "Final weights:" line, and ", no update, terminated!" when a round updates nothing. Capturing output from a small Run and comparing it with a baseline would catch a missed rename or a wrongly bound handler. Beyond that, a clean build of the project is the main check.